The nesting plan tests only prove that the plan header survives a round trip. Reading a plan never checks its detail lines, and saving a new plan sends an empty line list. A plan whose lines are lost, attached to the wrong plan, or missing their item codes would still pass. I want the read test and the save test to cover the lines as well: the right lines come back for the right plan, with item code and quantity, and saved lines land in the database under the new plan's id.

Today the constructor of NestingPlanBLLTests only empties TNESTINGPLAN. One test inserts two header rows, calls GetNestingPlan through Program.Run for id 1, and compares the id, code, sheet dimension, sheet weight and remarks. Another posts a JSON plan to SaveNestingPlan with an empty NestingPlanDetailArray and compares the stored header row. Nothing touches TNESTINGPLANDETAIL, so the detail half of both operations goes untested.

The gap is in coverage, not a defect I have seen. The business layer probably already reads and writes detail lines, since the DTO carries NestingPlanDetailArray and the save JSON already names it. So I plan to change only the tests. If one of the new assertions fails, that points at a real bug in the BLL, and the fix belongs there.

Setup has to grow first. Detail rows must be cleared before the header rows, because a foreign key from detail to header would probably reject deleting in the other order. The read test wants item codes, so the lines need real items. I seed MITEM with ids 1461 (BRKT, Bracket) and 1462 (PLATE, Base plate), and delete those two ids first so that each test run starts clean. I delete only those ids, not the whole table, so I leave alone any other item data the database holds.

For the read test, I give plan 1 two lines, BRKT with quantity 12 at SLNO 1 and PLATE with quantity 4 at SLNO 2. I also give plan 2 one line, for item 1461. Then I assert that the returned array, projected to item code and quantity, is exactly "BRKT 12", "PLATE 4". The line belonging to plan 2 catches a query that forgets to filter by plan. The item codes catch a missing join to MITEM. The comparison is order-sensitive, so it also assumes the lines come back in SLNO order. That is probably how the query sorts them, but I need to confirm it, or else the test is flaky rather than strict. The projection uses Select, so the file needs System.Linq in scope, which still needs a look.

For the save test, the JSON carries two lines, each with NestingPlanDetailId 0 and SKUId -1, quantities 12 and 4. After the call, I read NESTINGPLANID, ITEMID and QUANTITY from TNESTINGPLANDETAIL ordered by ITEMID and expect both rows under the id the save returned. Ordering by ITEMID keeps the assertion stable whatever order the inserts happen in. Using the returned id proves the new plan's key is passed down to its lines. I do not assert detail ids or SLNO, because how those are assigned is not what this test is about.

Both test names gain "WithItsLines" so that a failure message says which half broke. The header assertions stay as they are, so a regression in the header fields is still reported on its own.